The generated controller sources in the AlraBex MVC projects carry long runs of `using` directives that nothing in the files needs. These include Fenlalio.ReferenceData, NextWay.CommonBusiness, NextWay.Services.Community and various Fenlalio.CommonLibrary sub-namespaces such as Serialization, Enum and Compilation. The noise makes the files harder to read. It also ties them on paper to assemblies and namespaces they do not use, and it buries the dependencies that really matter. I want these controller files to declare only the namespaces they actually depend on, with no change in behaviour, and the projects should still compile.

In this ViewElements generated controller, the using block pulls in a broad set of namespaces. On the Fenlalio.CommonLibrary side these include Compilation, Enum, IconMapperManagement, ModelCollections, TreeModel.Decorator and its SOA variants, Handsontable, Services.Contracts.Generated and Rules, Serialization, Resources and Common.Controllers. It also imports Fenlalio.ReferenceData.Mvc, several NextWay.CommonBusiness.Mvc namespaces (DynamicFormExecution, serializers, BoundArgument, MetaObjectUsing, ModelUsing) and NextWay.Services.Community.Contracts. From what I expect the body to reference, none of these is needed. They look like a blanket header that gets copied into every controller whether or not it uses them.

I plan to prune these directives rather than add a global usings file or an alias scheme. Pruning is the smallest edit: only the header changes and the class body stays as it is. I keep every import that the body probably relies on: Helpers, Controllers, Expressions, TreeModel, ViewElements, Elements, Triggers, MvcBase, Services.Contracts, SOA, Translator contracts, Common, the System namespaces, and the local Models and Services.Contracts.ViewElements. Where the NextWay.Services.Community import was, the blank lines can stay; that is cosmetic.

The edge cases are the ones that usually break import pruning. An extension method can disappear silently when its namespace goes. A type name can resolve differently, or fail to resolve, once a namespace is dropped. Attributes are the third risk. Serialization, Rules and Common.Controllers are the ones I want to double-check against the body for extension calls before I trust the cut. The same cleanup applies to the sibling controllers: the Vortaltests generated and hand-written controllers, the Test and Sybetec-style generated controllers, and the other ViewElements partials. Each of those has its own drops, such as a `Resources` alias and the Managers and Constants namespaces, so I need to check each one for uses of what it loses.

No unit test covers the content of a using directive. The real check is that every affected project builds with no new errors or warnings. The existing controller tests should then pass unchanged, which shows that overload and extension-method resolution did not shift.